Several trigger and display conditions in this component are written as double negatives, such as "not (x == null)" and "not (a != b)", and one null check is repeated. They work, but they are hard to read and invite mistakes. Rewrite them as direct comparisons. Behaviour must stay exactly the same, and the code should be easier to maintain.

In OnItemCompTriggerEnter the guard reads "!(collData.trigger == null)". The exit handler checks "!(collData.trigger != target)" before handing the display to the most recent remaining trigger. The display update sits inside an "if (target != null)" block but checks "target != null" a second time next to GetDisplayer() and target.owner. None of this is wrong. The inverted comparisons and the repeated check just make readers stop and check the logic. I'll turn each negated comparison into its direct form, "!=" or "==", and drop the inner target check, since the outer block already guarantees it.

I'm sticking to the same operators rather than switching to "is null" or ReferenceEquals. These are probably Unity objects, and the overloaded == treats destroyed objects as null, so changing the comparison form could change behaviour. Related components get the same cleanup. A test should show that entering, leaving and switching targets behave the same: only losing the current target changes the displayer, and a null or non-character trigger is still ignored.